The command host can't yet set the odds that the remote config server would send. Tests instead reach into the config table themselves and build its nested shape by hand. Scripts should be able to set a named odds entry with a typed command, the same way they already simulate the network, touches and time.

Today the host reads the typed command's first word and switches on it. It covers clicks, tilt, touches, keys, time, backgrounding and network reachability. Anything else throws "unknown command". The remote odds live in the table returned by Evsarix.Evsarix.GetCargo. J17_RemoteOdds fills it directly through a helper, so the shape the config server uses is written out in the test rather than in the host. I'll add a "cargo" case. It takes a key and an integer and stores a Hashtable holding "entry", which holds "poss" set to the integer parsed with the invariant culture. That needs System.Collections for Hashtable. The top-of-file comment should also name the remote config server's odds alongside the other simulated inputs.

Keeping the nesting in the host means every test sets odds the same way. A missing argument or a non-number will throw, which is fine for a test command. The test should pin down that "cargo takeOverPoss 33" and "cargo highScorePoss 80" lead StartRound to poss 33 and highScoreRandom 80, while videoRandom stays 50.